The module-level helpers and state in Module1 carry short names that say nothing about their purpose: acg, abb, acn, cmh, zx, zz, aao, aap, bgg, bhk and similar. Anyone reading the allocator helpers, the number-format copy wrapper or the start-up and exit-list code has to trace each one to learn what it does, and some comments only point at outside names rather than explaining the code. I want these members to have names that describe their role, with every caller updated, so the code reads on its own. Behaviour should not change.

Module1 holds three groups of opaque members. The first is a set of native imports from ExcelLib. acg returns a block for sizes of 4096 bytes and up, abb is called when a requested count is over the allocator's limit, acn frees a block, and cmh copies one NumberFormatUIData into another. The second is the start-up state: zx counts domains, and zz, zw, zu and aac are flags. The third is the per-process exit list held in aao, aas and aap, plus the methods that handle domain start-up, tear-down and a GCHandle-backed managed value. The code works; the only problem is that it cannot be read without tracing every use.

I name each member after what the code around it already does. The allocators show acg as AllocateLargeBlock, abb as ThrowLengthError and acn as Deallocate. cmh becomes CopyNumberFormatUIData. The exit-list fields become __onexitbegin_m, __onexitend_m and __exit_list_size. Those names suit fields whose pointers are read through DecodePointer and, when the list grows, stored through EncodePointer, and they match the existing _initatexit_m and _exit_callback. The flags get names from where they are set: zw is set in the per-process initializer, so it becomes initializedPerProcess; zu is set last in the language-support initializer, so it becomes nativeStartupComplete. The methods follow the same rule: InitializeDefaultDomain, InitializeLanguageSupport, UninitializeDefaultDomain, HasPerProcess, HasNative, ResetDomainFlags, ResetDomainProgress, and Store, Load and FreeManagedValue. Once the names say this, comments that only repeated an outside name, such as "LanguageSupport::_Initialize", can go. The comments that explain something stay, in shorter form.

InitializeDefaultDomain calls ShouldRunNativeShutdown as its guard, which makes no sense in an initializer. I call NeedsInitialization there instead. That helper's definition lives elsewhere in the partial class, and I still need to check that it is the same method under a fitting name and that its logic is unchanged.

With DllImport, the C# method name is also the entry point looked up in ExcelLib unless an EntryPoint is given, and these declarations give none. So renaming acg, abb, acn and cmh changes which symbols are resolved at run time. I need to confirm that ExcelLib exports the new names. If it does not, the first call will fail with an entry-point lookup error, not a compile error.

Every caller has to follow. The allocator helpers, including AllocateCharBuffer, the pivot allocators, AllocateUlongs, AllocateInts, AllocateDoubles and DeallocateCa, call the three memory imports. The NumberFormat wrapper in quarefen.excel calls cmh behind its null check on target. A search for each old identifier across the project should come back empty, since Module1 is partial and its uses are spread over several files.

Tests should show that behaviour has not moved. Registering an exit callback when the count has reached __exit_list_size should grow the list to count + 32 and store the new entry. _exit_callback should run the list, clear both pointers and the size, and do nothing when the size is zero. UninitializeDefaultDomain should run the cookie callback only when one of the two initialization flags is set. On the allocator side, one test should make an allocation at or above 4096 bytes so that AllocateLargeBlock really resolves, and one should pass a count over a limit, for example above 4611686018427387903 for the int allocator, so that ThrowLengthError is reached. A call through the NumberFormat copy wrapper checks that CopyNumberFormatUIData binds.